The settings page has no way for a signed-in player to force a profile sync. It should offer a synchronize button that starts a sync again. The test harness's model of the settings page also has to expose that button, so that tests can open the page and click it. That lets a test check that a signed-in player syncs both at the start and on demand.

In DataTests, the nested SettingsPage helper builds the page the way the menu scene holds it. It wires RC2.Settings's serialized buttons (language, stats, stop-ads, the sound toggles) through FirstScene.Set, and it keeps references to the buttons that tests press. Settings is gaining a synchronizeButton field. Its enable code subscribes to OnButtonClick on that field, so the helper has to assign it, or enabling the page will probably fail on a null button. I'll create it with Button<RC.UI.SimpleBtn>(go, "Synchronize"), the same pattern the other buttons use, and keep it in a public Synchronize field.

A new sync test in SyncTests needs to reach DataTests.SettingsPage.Open() from another class, so the helper goes from private to internal. Making it internal is simpler than copying the page-building code into a second test class. That test should pin down two things. For a signed-in player, service_lastSyncID rises after start-up and rises again after the button is clicked, and the synced user is recorded. With no sign-in, neither sync happens and the recorded user stays empty.